After calling Reset on the report renderer, the next render does not produce fresh output. The PDF from the earlier run comes back unchanged and the HTML comes back null. Reset should make the following render run the template again, so a renderer can be reused.

Right now Reset only sets _html to null. The private Render method treats a non-null _pdfStream as the sign of a finished render and returns early. Because the stream survives Reset, any later Render skips the template. The PDF path keeps handing back the stale stream, and the HTML path returns null since _html was cleared and never refilled. The existing comment in Reset even describes this. The fix is to clear _pdfStream in Reset as well, so the early-return guard no longer trips. I'll keep the guard as it is, because it still stops the template running twice within a single cycle. I'll update its comment to say it holds only until Reset.

Before nulling _pdfStream I need to check whether the old stream should be disposed, and whether a caller might still be holding it. Disposing it could break a caller that already has it. Not disposing it may leak until collection. A test should render once, call Reset, and render again. It should check that the template runs a second time, that the HTML result is non-null, and that the PDF stream is a new instance. It should also check that two renders without a Reset between them still run the template only once.